During a password reset, the app can't show the screen where the user picks how to receive the reset code, by e-mail or by text message. Navigating to that choice fails, so the reset flow stops short of the code page. Users should be able to pick a delivery method and continue.

The navigation service maps each view model to its page through RegisterViewModelMapping calls, with LoginViewModel to LoginPage, OTPViewModel to OTPPage and so on. SelectOTPMethodViewModel, which lives in the Jalvitor.Elrilia.Mobile.ViewModels namespace, has no entry, so navigating to it can't resolve a page. The fix is one more mapping to SelectOTPMethodPage, next to the OTP mapping. I qualify the type by its full namespace because it sits outside the Udb namespaces the file already uses, the same way the Elrilia settings view model is written in the container's registrations.

The mapping alone isn't enough. The container also has to build the view model, so it needs a Register<SelectOTPMethodViewModel> entry alongside SettingsSecurityWordViewModel. The view model itself needs its supporting types: the card model, the icon-type enum, and the e-mail and SMS checks. A test should resolve the view model from the real container, open it with a reset response, and check three things. First, a user with both contacts gets the e-mail and phone cards in that order, with the number masked. Second, choosing a card asks the back end for a code by that method and goes on to the code page. Third, a user with no cell phone is offered e-mail only.